In TriggerJoy's laser spread attack, the projectile angle is scaled by a bare literal 57.29578f for degree conversion. The code should make clear that this is the radians-to-degrees factor, so readers don't wonder what the number means. The attack's behaviour must stay exactly the same.

In the branch that sets up each projectileBasic2 in the fan, the angle is computed as the cosine of an angle converted with Mathf.Deg2Rad, either i * 8f + 210f when facing left or i * 8f + 30f when facing right. The result is then multiplied by 57.29578f. That literal is the radians-to-degrees factor, and the same expression already uses Mathf.Deg2Rad for the opposite conversion, so swapping the literal for Mathf.Rad2Deg makes the intent plain and matches the style. Both the left and right branches need this, and nothing else in them changes: the velocity flip, direction and animator setup stay as they are.

I'm only replacing the literal, not fixing the formula. Scaling a cosine by Rad2Deg looks odd, but the gameplay result has to stay the same. Unity's Rad2Deg is a float that is equal or essentially equal to this literal. A test, or a quick comparison in play, should confirm the laser fan angles come out the same for both facing directions.